Several view models keep their state in private backing fields with short, meaningless names such as sgp and sgq, so nobody can tell what a field holds without tracing its property. In this file that applies to the selected-items collection and its change callback. I want each backing field named after the property it serves, here and in the other view models, so the code can be read and maintained. Behaviour must not change.

Right now SelectedItems stores its collection in sgp and SelectedItemsChanged stores its callback in sgq. The SelectedItems setter detaches OnSelectedItemsChanged from the old collection and attaches it to the new one, but only when a callback is set. The SelectedItemsChanged setter attaches the handler when a collection already exists. Apart from the repeated attachment noted in the SelectedItemsChanged comment, that logic is correct as written, but the field names hide what it does: checks like "sgp != null && SelectedItemsChanged != null" have to be decoded before they make sense. I am going to rename sgp to _SelectedItems and sgq to _SelectedItemsChanged, which matches the underscore-plus-property-name style I am using across the other view models (_SelectedItem, _IconKey and so on). Both fields are private, so the rename cannot reach outside the class. The only work is catching every reference in the getters, the setters and the null checks.

I am deliberately leaving the logic and the existing comments alone. That includes the comment noting that each non-null assignment to SelectedItemsChanged attaches another handler. That comment describes a real problem and it deserves its own look, but mixing a fix into a pure rename would make both changes harder to review. A test should pin down the current wiring. Setting a callback and then a collection should fire the callback with only the DirectoryEntryFile items when the collection changes. Replacing the collection should stop changes to the old one from reaching the callback. With no callback set, changes should raise nothing. The same tests run before and after the rename should pass unchanged.